The curve-label test helper records the placed label block's name from `BlockReference.Name`. For a dynamic block this can be an anonymous name instead of the real block definition's name. The helper should report the dynamic block definition's name so the test checks the right block.

`CurveLabelRun` currently gets every `BlockReference` via `Ents(Of BlockReference)()` and writes their `Name` values, comma-joined, into the "BlkNam" AppDomain data. When the placed label block is dynamic and its parameters are set, AutoCAD probably moves the reference to an anonymous block record. `Name` then returns a name like "*U…" rather than the label definition's name. That makes any assertion on "BlkNam" unreliable. The fix is to resolve each reference's `DynamicBlockTableRecord` and read the `BlockTableRecord` name from it. That name equals the ordinary name for non-dynamic blocks, so it is the right choice either way.

Opening the record needs a transaction. I take the database from the first reference and start one there. This assumes at least one reference exists, because `LabLst(0)` throws on an empty list. That is acceptable here, since the run is expected to place a block. The test that reads "BlkNam" should pin the definition name, not an anonymous one.